The test base class Play has a helper for overriding a shipped resource file in tests, and it is named Resources_With. That underscore name does not fit the PascalCase style the rest of the suite uses, and it reads awkwardly at call sites, as in "Resources_With("Configs/wave", ...)". Please give it a conventional name that reads naturally in a test, such as WithResource, and update every test that uses it in the config, play and menu test classes. What the helper does, and what each test checks, should stay exactly the same. This is a readability cleanup only.

Today the abstract Play base class has a protected method, Resources_With(string file, string text). It builds a copy of the shipped Resources under a "res" folder in the test directory, with the given file's content replaced. If Resources.RootPath does not already point at that copy, it first copies every shipped file across. Tests call it before Boot() or Cfg.Initial() to feed in custom CSV content for wave, popgroup, upgrade, achievement, bonus, weapon, iab, stage_normal and stage_zombie.

The problem is only the name. The mixed underscore form stands out next to the other PascalCase helpers, and at the call site it reads as a noun phrase, not as an action. I'll rename it to WithResource. That keeps the "with" meaning, an override layered onto the shipped set, and makes the call read "with resource Configs/wave set to this text". The signature and body stay as they are, so behaviour does not change: the copy-once check on Resources.RootPath, the replacement of a single file, and the relative file key with no extension are all the same.

I'm not keeping the old name as a forwarding alias. Everything that calls it is test code I control, and two names for one helper would just bring the inconsistency back. A single rename means every call site has to change in the same edit, or the test project won't build. That covers ConfigTests (wave, popgroup, upgrade, achievement, bonus and weapon overrides) and PlayTests (the StageOneGroup helper plus the nuke, supporter, Job18 and late-wave tests). It also covers MenuTests, which overrides the iab table. I'll also grep for any other derived class or string that still names the old method, since anything I miss fails the build rather than failing quietly.

Some calls need care. StageOneGroup and the nuke and stage_normal tests read the real CSV from Resources.RootPath and then pass back a spliced string. They depend on the helper still resolving the shipped copy correctly when RootPath already points at the redirected root, and the rename doesn't touch that. Calls that stack several overrides in one test, such as wave plus popgroup or achievement plus bonus, depend on the second call reusing the copy the first call made. That also stays the same.

No new test is needed. The existing suite is the check: every test that overrides a resource should still pass with the same assertions. For example, AMissingOrMalformedTableFailsTheLoad should still make Cfg.Initial() return false, and the wave test should still report PopGroups g1 and g2. If all of these pass, the rename changed nothing in behaviour.